Two behaviours of the NSF-to-PDF converter have no automated coverage. One is that evaluation mode writes at most twenty-five items from a view. The other is how an exported mail's file name is built for each of the date/time naming layouts the user can pick. A change to either could alter which files get written, or how they are named, without any test failing. I want tests that pin both behaviours to their exact current output, so regressions show up straight away.

The existing tests use a Harness that builds a fake NSF database from memos and views, drives the form, and checks things like whether btnstarttest is enabled. The harness already has what these checks need. Database, View and Memo build the input. FilesEnding counts output files, Set assigns a field on the form, and Call invokes a member by name, which probably lets me reach NewMailSubject without making it public. No production code has to change.

For the evaluation limit, I build twenty-six memos, one more than the cap, and list them all in a ($Inbox) view. I then run ReadFolderStructure into an output folder and assert that exactly twenty-five .abm files appear. Using twenty-six rather than some larger number makes an off-by-one in either direction fail. Asserting equality rather than "at most" also catches the case where nothing gets written at all.

For naming, I fix one MailMessage, set nMailDateTimeFormat to each layout from 0 through 10, and compare the result to a literal table. The subject "Q1: report?" has characters that cannot appear in a file name, and I expect each of them to become an underscore. The date parts come out without zero padding, as in 532024 and 202435. Those expectations are worth freezing, because "fixing" the padding would rename every file a user already has. Layout 9 returns just the index passed in, here 17, and layout 10 returns an empty string; both are easy to break silently. The exact strings come from the current behaviour, so I state them literally rather than computing them in the test.